When a player claims a mail's attachment in the mailbox, nothing shows what they received. The game manager needs an award window that lists the gold, diamonds and egg coins gained and hides any of those that are zero. This way the player sees the reward, and the mailbox has something to call once the claim succeeds.

Right now the manager handles friend requests and sound effects, but it has no way to show a reward. The mailbox work elsewhere parses per-mail gold, diamond and egg-coin amounts, so claiming an attachment needs a visible result. I'm giving HNGameManager a public AwardUI GameObject and a ShowAward method. The method takes an award type and index plus an "other award" pair, so its signature can carry every award kind. It only renders the three currencies, though, because the mailbox, its one caller, passes none of the other kinds. I'm noting that in the doc comment rather than building UI that nothing uses yet.

Each currency is a child named Gold, Diamond or EggCoin with a Text called "Num". A helper sets the text to "x" plus the amount and shows the child only when the amount is above 0. Then the window is activated. Lookups by name will throw if the hierarchy differs, so the scene setup has to create AwardUI and keep it hidden at first. A test should check that zero amounts hide their entry and positive ones show the right "x" text.